When a saved game is loaded in a fresh run, the loaded widgets keep the UIDs they were saved with, but the counter that numbers new widgets starts again from the beginning. A shelf or decoration bought after the load can therefore get the same UID as one already in the store, and anything that looks widgets up by UID can pick the wrong one. After a load, new widgets should always get a number that no loaded widget has. The save test should also confirm that the slot's preview header, read back from the file with `GameSaver.LoadPreviewFromFile`, matches the saved game.

Today `InitOnCreate` sets `UID = ++mInstanceCount`, where `mInstanceCount` is a static counter that is never saved. `InitOnLoad` copies `feature.UID` into the widget and leaves the counter alone. In a new process the counter begins at 0, so loading widgets numbered 1 and 2 and then buying one gives it UID 1 again. The comment on the counter already says it restarts each run. What it leaves out is that loaded widgets bring their old numbers with them.

I could store the counter in the save file. That changes the save format, and older saves would have no value for it. I could instead scan all loaded widgets once the load is done, but that needs a hook after the load that I would still have to find. The simplest fix is for `InitOnLoad` to raise the counter to `Mathf.Max(mInstanceCount, UID)` as each widget loads. This works in any load order. If the counter is already higher, because the save is loaded later in the same session, the max keeps it where it is and numbers are never reused. I will update the comment at `InitOnCreate` to say this.

Test processes share static state, so the test cannot rely on a real fresh run. Before pressing the load slot, it will set `mInstanceCount` back to 0 through reflection on `StoreWidgetManager.Widget`. After the load, it places a new widget and asserts that its UID is greater than the loaded shelf's UID. In the save part of the test, I will keep the file path in a local variable. I will also check that `GameSaver.LoadPreviewFromFile` succeeds and returns the player's name and the same `createTime` as the decrypted save.